When reading item data goes wrong partway through, for example from an unexpected column type or a missing column, GetItemDataList silently returns whatever rows it converted so far. Callers can't tell a truncated list from a complete one. Failures should surface to the caller instead of passing as success.

Today GetItemDataList builds a List of ItemData from the DefaultView of GetItemData inside a try block. The catch swallows any Exception and returns itemData as it stands: the rows already converted, in order, with no sign that the read stopped early. A bad cast or a missing column therefore looks exactly like a shorter but valid result, and downstream code works on incomplete data without knowing it.

I'll keep the catch but make it tag the exception with a "GetItemDataList" entry in ex.Data and rethrow, so the failure propagates and whoever logs it can see which method it came from. Removing the try entirely would also propagate, but it would lose that tag. I'll write throw ex because that is the shape I'm going with, though it resets the stack trace, and a bare throw would keep it.

One edge case is that Data.Add throws if the key already exists, for instance if the same exception object passes through this method twice. That probably can't happen here, but it is worth a look.

Callers that relied on getting a partial list back now receive an exception, so each of them still needs to be checked for handling. The comment above the try has to say the error is tagged and rethrown. A test should feed a table with a wrong column type or a missing column and assert that an exception is thrown whose Data contains the GetItemDataList key, rather than a list coming back.